In the region flood fill, the loop variables are named backwards. `x` holds the row and `y` holds the column, yet they feed `minx`/`maxx` and `miny`/`maxy` the other way round. A comment has to warn readers about it. The code should read correctly on its own, and the behaviour must stay the same.

Today the stack-based fill pops a cell index `k` and splits it into `x = k / ow` and `y = k % ow`. That makes `x` the row and `y` the column. The column updates `minx`/`maxx`, the row updates `miny`/`maxy`, and the neighbour checks compare `y` against `ow - 1` and `x` against `oh - 1`. The logic is correct, but the names invert the usual convention, so anyone touching the bounds or the `bwid`/`bhei` computation has to trust the two-line comment.

I'll rename the pair to `row` and `col`. Each use then reads naturally: columns bound `minx`/`maxx` and are checked against `ow`, and rows bound `miny`/`maxy` and are checked against `oh`. The warning comment can then go. Swapping the min/max names instead would ripple into `bwid`, `bhei` and whatever uses them later, so renaming the locals is the smaller change. Nothing else in this loop should change: the same `Push` calls in the same order, and the same `sum`/`n` accumulation. A test that fixes one non-square region's bounding box and mean would catch any accidental swap.